Many source files in the ZaldeTec services layer carry `using` directives for namespaces they never reference, such as ZaldeTec.Services.Mapping, ZaldeTec.Services.Tools and several ZaldeTec.Services.Interfaces sub-namespaces. This clutters headers, triggers unused-import warnings and hides real dependencies. The unused imports should go, with no change in behaviour.

This file imports eleven ZaldeTec service namespaces, among them ApplicationLibrary, Edfas, Extensions, Repositories, Mapping, the ApplicationLibrary validator, the DirectoryService data importers and Tools. Of these, I believe only ZaldeTec.Services.Interfaces, Interfaces.Files and Interfaces.Users are actually used. The rest probably remain from earlier refactors, and other files in the services layer have the same kind of dead imports. I'm cleaning them up in one pass across all of them instead of leaving it to IDE hints file by file, so the dependency picture stays accurate.

The risk is dropping an import that supplies an extension method or a type used only through an alias or attribute. That matters most for the Extensions and Tools namespaces, so I need to check each one against actual references before deleting it. The Tag alias and ZaldeTec.ViewModels.Application stay. There is no runtime behaviour to test. The real check is that the solution compiles cleanly and no new warnings appear, and the existing tests should pass unchanged.